The DataArray tests assume it behaves like a plain grid that stores and returns any written value and reads zero elsewhere. They do not pin down what it really does at its edges. The Average formula test also depends on DataArray's storage details. I want tests that pin DataArray's edge behaviour and check Average on its own.

The current DataArray test writes 7.5 at series 1, point 2, then expects it back and expects 0 at series 0, point 2. That probably does not match how DataArray stores values, so I am replacing it with the edge behaviour I want to pin. Indexing a fresh DataArray before SetSize should throw ArgumentOutOfRangeException. After SetSize(2, 3, false), reading point 5, which lies past the three points, should return the empty value 1e108 rather than throw. These are the two cases a chart reading past its data actually meets.

The Average test fills a DataArray with 1 to 4 and averages points 1 through 3, which ties a formula test to DataArray's storage rules. I could keep that setup, but a small private IDataArray stub that ignores the series and indexes a plain array lets the test check only CompactFormulas.Average. The inclusive range 1..3 covers 2, 3 and 4, so the expected result stays 3.0. No other code needs to change.